In online-only mode, the block that builds placeholder pharmacy objects keeps the online pharmacy names in a local array called `aporxies`. The name is cryptic and misleading. Rename it so the code reads clearly for whoever maintains it next. Behavior must stay exactly the same.

When `GlobalKonfiguration.IsOnlineOnly` is set, the code calls `PrivatePublicOnlineKey.GetOnlineApothekenAsStringArray(false)` and stores the result in `aporxies`. It then loops over that array and creates one `Apotheke` per entry, passing the string as the name argument with defaults everywhere else. Those objects are collected in an ArrayList and converted into the `apotheken` array. What "aporxies" is meant to say is unclear. It looks like a typo of some "proxy" term, but the values are pharmacy names, so `onlineApoNamen` says what the array holds.

The variable is local and is only used in the length check, the loop bound and the constructor argument. Renaming the declaration and those three places is all that is needed; nothing outside the block refers to it. I'm not restructuring the loop or replacing the ArrayList, so this stays a rename with no risk. Behavior is unchanged, so a test only needs to confirm that online-only mode still yields one `Apotheke` per returned name, and that the `apotheken` assignment is skipped when the name list is empty.